The GUI_Base class is full of explicit float casts that C# does not need. Screen.height and Screen.width are cast to float even though the other operand is already float. The integer offset is cast to float before it multiplies a Vector3. This happens in the setup code, in RecomputeOffSet and in every ShowGUITween overload. The casts make simple offset arithmetic harder to read and are flagged as redundant by code-inspection tooling. Clean them up so the tween offset code reads plainly. Behaviour must stay exactly the same: same offsets, same positions.

The GUI's slide-in offset is computed in two places. One is the setup method that receives _scrptRoot and _camCamera, and the other is RecomputeOffSet. Both take the root's activeHeight over Screen.height as a scale factor, then build vGUIOffSetFOrTween from Screen.width times that scale. The ShowGUITween overloads and the inactive branch of setup then place the transform at that vector times an int offset. Every int operand is wrapped in a (float) cast, which makes the arithmetic look more delicate than it is.

The key question is which casts actually carry meaning. In the division, the cast on activeHeight has to stay. Without it, activeHeight divided by Screen.height would be integer division if activeHeight is an int, and that truncates to 0 or 1 and breaks the offset entirely. Once the left side is float, Screen.height is promoted implicitly, so its cast is redundant. Likewise, fscale is a float, so Screen.width times fscale is already a float multiplication. For the position, Unity's Vector3 has a multiply operator taking a float, and an int argument converts implicitly, so vGUIOffSetFOrTween * _iOffSet resolves to the same operator as before.

I'm choosing to drop only the provably redundant casts rather than restructure anything, such as merging the duplicated scale computation in setup into a call to RecomputeOffSet. That would be a reasonable refactor, but it is a separate concern and changes the shape of the setup code. Keeping this change purely syntactic makes it easy to verify. I'll also leave the odd names like vGUIOffSetFOrTween and DelayedDesactive untouched, since renaming serialized or coroutine-string-referenced members could have side effects.

I need to apply the same cleanup to the setup code, RecomputeOffSet and all three ShowGUITween overloads so the file is consistent. Other files probably carry similar casts and get the same treatment. A test, or a quick check in the editor, should confirm that for a given activeHeight, screen size and offsets of -1, 0 and 1, the computed localPosition matches the previous values exactly. Beyond that it should just confirm that the setup compiles without warnings.